When the host starts a new game, it keeps the resolver, protos and mods that were built at startup. Settings chosen afterwards, such as mod settings that change protos, never reach the new game. A new game should start fresh, with its mods registered again under the current settings, just as the real game does.

Today the new-game path types the seed into the new-game window's seed field if there is one. It then registers a RandomProvider on the existing Resolver and looks up the IWorldMapGenerator among Resolver.AllInstances. Everything in that resolver comes from the first start. So if a mod setting such as a train capacity multiplier is changed in the settings window, the new game's protos still carry the old values. The game itself rebuilds on a new game, so the host should too.

I'll reset Resolver, ProtosDb and Mods to fresh instances and call start again with the stored m_parts and m_isDefaultSet. That reuses the registration path instead of patching protos in place, which would be fragile. It has to happen before the RandomProvider is registered and before the generator lookup, or both would land on the discarded resolver. I should probably check that start tolerates a second call and that nothing else holds the old resolver. A test should change a setting, start a new game, and check that the protos reflect it.